Several methods in this activity assign a value to a local variable and use it only on the very next line. This happens when a file is deleted, when a compressed bitmap is decoded and returned, and when file items are gathered into an array. The extra locals add clutter without making anything clearer. I'd like these spots tidied to read more directly, with behaviour left exactly as it is, to match similar cleanups elsewhere in the project.

I see three places in this activity where a temporary exists only to be used once. Inside the try block, a Java.IO.File named _FileS is constructed from path and then deleted. The bitmap helper decodes movieStream into a Bitmap bm, and its only use is the return. In the file-item builder, item1, item2 and item3 each come from GetItem and go straight into items.Add. None of these names is read again, so inlining them is purely cosmetic. The try/catch around the delete still covers the constructor and Delete together, so the AlertDialog error path behaves the same.

I'm keeping each IsNullOrWhiteSpace guard on files[0], files[1] and files[2] separate rather than folding them into a loop. A loop would be neater, but it changes the shape of the method, and I want this pass limited to inlining, like the matching edits to the spinner adapter, thread start and scaled-bitmap code in the other files. No test should change, because the ordering of items and the GetItem arguments are unchanged. A quick manual check of deleting a file and loading items should be enough.